In the Bing Ads reports dialog, the report choices do not come from the selected account's columns, and the filter and sort list boxes do not always update when their lists are refilled or cleared in place. Report choices should come from the account's columns, entered in the field labelled "Report", and both list boxes should stay in step with their data. The reports screen test must follow this layout.

The test currently picks the report by changing the second `select.e-dropdownlist` (index 1). It then waits for the dependent options in the dropdowns at indices 2 and 3 and picks from index 2 to fill the listbox. The report picker is becoming a text input with the placeholder "Report", fed from the account's columns (`ReportDefinitions` built from `AeX8wGk`), and it is no longer a `select.e-dropdownlist`. So there is one fewer dropdown of that kind, and every index after the account dropdown moves down by one. The account check at index 0 stays as it is. I'll locate the report field by `input[placeholder=Report]` rather than by position. That ties the test to the visible label, so it doesn't break if the order of the selects changes again.

The listbox part of the test relies on the other change. `Selection` and the filter list become `ObservableCollection`s, so the `e-listbox` should probably show new items without rebuilding. The test should pin down three things: entering a report fills the two dependent dropdowns (now at indices 1 and 2), picking from the first of them puts exactly that value into listbox 0, and "Remove" still works afterwards.